The monitor has no configuration of its own that it keeps between runs, so the user has to set it up again after every restart. It should save its configuration by itself and load it back at startup, with a separate configuration for the standard and the Pro edition. It should use the same *.mon format that the settings dialog already saves.

Today the Resources class holds only the library's images and the monitor file's headers, such as the MAGIC_FILE_HIDDENDATAHANDLING strings. Nothing there names a file the monitor can save to or read back from by itself. The settings dialog can already write configuration files in the *.mon format, so the easiest path is to reuse that format for the automatic save. Inventing a second format, or relying on the settings store, would mean writing and keeping a separate reader. The two editions must not overwrite each other's settings, so I want one fixed file name per edition: MonitorConfiguration.mon and MonitorConfigurationPro.mon.

I'm putting the names in Resources next to the other file-level strings and updating the class summary to match. The code that saves on exit and loads at startup lives elsewhere, and I still need to look at where it resolves the directory and how it picks the edition. A missing file on first start, or an unreadable one, should fall back to the defaults. Tests should check that saving and then loading restores the same configuration, that each edition uses only its own file, and that a missing file doesn't cause an error.